The receiver OSD no longer compiles against the updated GTK# bindings and the updated KVMClient library. Tree selection now hands back a tree-model interface instead of the concrete class. The unit responsiveness enum has renamed members. The IPv4 address parser now fills its result through an out parameter. The OSD windows (connect and refresh buttons, network scan, transmitter list, stream and USB views) must build and behave as before on the new dependencies. In particular, the point-to-point recovery prompt for an unreachable link-local transmitter must keep appearing. Nothing user-visible should change.

The connect and refresh handlers in this window share one point-to-point recovery test. It applies when point-to-point mode is on and the monitor has found a transmitter outside the subnet at an address starting with "169.". If the snapshot of that transmitter reports it as not responding, the modal RefreshConnection dialog appears. Otherwise the connect button reads the selected row from OSD_Treeview_TxList and connects to the IConnectableItem in it. The network scan parses each network's IP address with KVMClient.IPV4Address.TryParse, passing the result by ref. Against the new libraries none of this compiles. GetSelected now yields ITreeModel. UnitResponsiveness no longer has NotResponding, Responding or QuickBooting. TryParse wants out.

Most of the work is mechanical. Each GetSelected call and each sort or cell-data delegate changes from TreeModel to ITreeModel. The null-conditional model?.GetValue in the connect path still works on the interface, so with no selection the item stays null as before. TryParse switches to out. The existing initialisation of networkAddress to 0 becomes redundant but does no harm, so I leave it. The same pattern has to be applied across the other OSD files: the aggregation info code, the stream iconview lookup, the USB selection handler, and the list-store sort functions. Some of those files also have usings that stop resolving and should go. Elsewhere a PackStart call needs its expand, fill and padding arguments spelled out for the new binding. I am passing true, true, 0. That this matches the old default packing still needs a check.

The enum renames need actual judgement. For the recovery prompt I am mapping NotResponding to InError. Of the new members it looks like the one meaning "this unit cannot be reached", and the prompt exists for exactly that case. I should confirm this against the library, because a wrong choice would silently stop the dialog from ever appearing. For the availability flag in the transmitter list I am mapping Responding to Responsive and QuickBooting to SlowToRespond. That keeps "present and either answering or about to answer" as the meaning of available. I could instead widen the test to anything other than the error state. I don't, because that would change which transmitters show as available, and the goal is no behaviour change.

Both recovery checks must switch to the same member. The refresh check's comment says the two buttons deliberately take the same path, and updating only one would make the buttons disagree. P2PSnapshotfTXOutOfSubnet can be null, and the ?. comparison then evaluates false and falls through to a normal connect. That stays as it is.

A test should pin down the following. With point-to-point mode on, a 169.x out-of-subnet transmitter and a snapshot in InError, both connect and refresh show the RefreshConnection dialog. With a null snapshot, a non-169 address, or a responsive snapshot, connect proceeds normally. A transmitter in the SlowToRespond state still counts as available, and InError does not. The network scan should compute the same masks and addresses as before for a valid IPv4 string, and skip an unparsable one.